A fixed marker in the analyzer does not show on the graph. The GPSA-to-graph marker mode mapping treats it as unknown and turns it off. Fixed markers should be drawn like normal single markers, so users can see where they are placed.

UpdateMarkerMode in GpsaGraphUtils maps this assembly's MarkerMode onto Graph.MarkerMode. It sends the multiple-marker case to MULTIPLE and SINGLE to SINGLE, and THERMAL_NOISE has its own case. Any value not listed falls back to OFF. MarkerMode.Fixed has no case, so a fixed marker reaches the graph as OFF and is never drawn. That is the bug.

The graph library probably has no fixed-marker kind of its own. So I map Fixed to Graph.MarkerMode.SINGLE by adding it as a fall-through label on the SINGLE case, rather than adding a new graph mode and the drawing code it would need. The doc comment should state this mapping. One thing still needs a look: the graph's mouse handling skips only markers whose mode is Off. A fixed marker mapped to SINGLE could then probably be selected and dragged there, which may not suit a marker that is meant to stay put. A test should check that Fixed maps to SINGLE and that unlisted values still map to OFF.